The lobby send helper reports the size of each payload it writes through an output parameter, but no caller uses it. `SendMatchTuning` declares a local only to receive it and then ignores it. The presentation, seat-loadout and custom-seat-names senders discard it. This dead plumbing makes the helper's signature wider than it needs to be and suggests that a byte count means something to callers when it does not. I want the send path to expose only what callers actually consume: the send result, the UTP status and the failure stage. Behaviour and logging should stay unchanged.

Today `SendLobbyPayload` takes three out parameters: `utpStatus`, `bytes` and `stage`. It sets `bytes` to zero at entry. After the writer delegate succeeds, and before `EndSend`, it sets `bytes` to `writer.Length`. Every caller in this file either discards that value or puts it into a local it never reads. `SendMatchTuning` declares `int bytes` only to satisfy the call, and its success log prints the slot and tuning, not a size. The presentation, seat-loadout and custom-seat-names senders pass `out _` for all three out parameters. `SendCustomSeatNames` already gets its own byte count from the wire writer's `ecrits` and reports that through `octets`, so it never depended on the helper's count.

The simplest fix is to drop `bytes` from the helper's signature and delete its two assignments. I also update the four call sites: `SendMatchTuning` loses its dead local, and the other three go from three discards to two. I could keep the parameter and just stop declaring the local in `SendMatchTuning` by switching to a discard. That would leave a value computed on every send that nothing reads. If a size is ever needed, the pattern `SendCustomSeatNames` already uses is better, because the per-message writer knows what it wrote. Removing the parameter now keeps the helper focused on the result, the status and where the failure happened.

The ordering inside the helper stays the same. `stage` still moves from "begin" to "end", the refusal path still logs and returns `PayloadRefused`, and `utpStatus` is still set from `BeginSendControlReliable` and then `EndSend`. Dropping `bytes` also removes the only read of `writer.Length` before `EndSend`, which had no side effect anyway. Because the helper is private static, the callers should all live in this file, but I still need to check the rest of the partial class for any other call that passes four out arguments. That would fail to compile, so the build will catch it, but I want to find it on purpose rather than by surprise.

Nothing observable should change, so the tests that matter are the existing ones. Tests that run real player processes and wait for markers such as the tuning-sent log line should still see the same output. The compiler checks the signature change itself. Any new test would only pin down that match tuning, presentation, loadout and custom seat names are still sent and logged as before.